The daily account statement comes back empty when the chosen date range has no ordinary movements and holds only the carried-over (Devir) and opening-balance rows. It should still show the balances the range opens with, so a quiet period does not look like a blank account.

Today `modelAb.Tarih` is set to one day before the earliest row that is neither "Açılış Bakiyesi" nor "Devir". When the range holds only those two kinds of row, `FirstOrDefault()` returns null and reading `.Tarih` throws. The existing comment says that exception is caught and an empty list is returned. So an account with a balance but no movement in the range shows nothing at all, not even the opening and carried figures.

I keep the rule that the opening row is dated one day before the first ordinary row, so it still sorts ahead of them. When there is no such row, I fall back to the start of `bas`'s day via `Tarih.GunBasi(bas)` and subtract one day from that. I use a null-conditional with a fallback rather than dropping the opening row or leaning on the catch. This keeps the row, and it puts the row just before the requested range, which is the date it would logically carry.

The balance loop that follows should then work as it does now. How the Devir row's own date sorts against this fallback probably deserves a look. A test should take a range after the last movement and check that the statement's balances come out as the carried and opening amounts, 100 then 150, not as an empty list.